Opening this delivery page crashes when the employee list has not been loaded and is still null. The page should open anyway and show a driver picker that holds only the "请选择" placeholder, so the user is not blocked by an exception.

Right now the page builds Info.DriverList by filtering BaseManager.Employeelist with a null-conditional Where. It keeps employees whose custTitle is "送货司机" or "车销司机" and whose custStatus is "1". If Employeelist is null, that whole expression gives null. The very next statement calls Info.DriverList.Insert(0, …) to put the "请选择" placeholder first, and that throws a NullReferenceException. So the null-conditional only pushes the failure one line further down.

The least invasive fix is to coalesce to an empty List<Employee> when the filtered result is null. The placeholder insert then always works, and the dropdown still starts with the unselected entry. I considered guarding the Insert instead, but that would leave DriverList null for any binding that reads it later. Whether Employeelist should be loaded earlier probably needs a separate look. A test should set Employeelist to null and check that DriverList has exactly one item, the placeholder. A second test should check that a populated list still filters by title and status, with the placeholder at index 0.